The data-access methods in this class (the bill delete routine, the promo-item insert, and GetPunchListByUser) get their database helper through an indirect `Support.InstanceHolder1363.GetDbHelper(DBName)` call. Sibling data-access classes in the same namespace are moving to the project's own database manager for this lookup. This class should do the same, so every query for a given DBName goes through one consistent path. Behaviour must not change: the same statements run against the same database, and paging and record counts come out as before.

Today every database call in this class takes a helper from `Support.InstanceHolder1363.GetDbHelper(DBName)`. This covers the delete keyed on the escaped billnumberId, the formatted insert that returns whether more than a threshold of rows was affected, and the multi-step body of GetPunchListByUser. That method runs a scalar check and compares it with a table string to decide whether to run a setup statement. It then builds and executes a long statement, runs an insert wrapped around the assembled query, reads the record count from the first cell of a count query, and fetches one page using `page` and `pageSize`. The intent of `InstanceHolder1363` is unclear from its name. It is an extra hop between these methods and whatever actually owns the connections.

The need is consistency. The neighbouring data-access classes in `DBUtility.WEBEditionName` are being switched to `DBUtility.DBManager.SQLDBManger.getDbHelper(DBName)`. Leaving this class on the old holder would split helper resolution across two routes. That makes it harder to reason about which connection a given DBName maps to, and it keeps the holder alive only for this class. So I am replacing every `GetDbHelper` call here with the manager's `getDbHelper`, passing the same DBName each time.

I could instead leave the call sites alone and make `InstanceHolder1363.GetDbHelper` forward to the manager. That would touch fewer lines, but it keeps an opaque layer in front of a call the sibling files now make directly. Calling the manager at each site makes the dependency visible where the query runs. It also matches the pattern the rest of the namespace is adopting, so I prefer the direct call. I am changing only the argument that supplies the helper. The executor holders (`SingletonHolder482`, `SingletonHolder0173`, `StaticHolder052`, `SingletonHolder022`), the SQL strings and the escaping stay exactly as they are.

Some things need a look before I rely on this. `getDbHelper` must return the type those executor methods accept, or the calls will not compile. It should also resolve DBName to the same database the old holder did, including any caching or per-call creation. The old path may have thrown, or returned something specific, for an unknown DBName; I should check whether the manager behaves the same. GetPunchListByUser now calls `getDbHelper` several times in a row. If the manager hands back a fresh helper each time, a statement that relies on earlier work in the same method still needs to see it. That may matter for the setup statements run before the paging queries, depending on how the manager manages connections, so I need to confirm that sequence still works.

Beyond this class, the other data-access classes in the namespace get the same substitution, so no `InstanceHolder1363.GetDbHelper` call remains where the manager is meant to be used. One sibling also swaps a `Holder101.GetTable` call for its own `GETdAY` method. That is separate from this class, and nothing here needs it. Once all callers have moved, the old holder method can be checked for remaining references.

For tests, I want to pin down three things. The bill delete and the follow-up `Invoke` calls still act on the database named by DBName. The promo insert still returns true only when the affected row count exceeds the threshold. GetPunchListByUser still returns the same page and sets `recordCount` to the same value for a fixed dataset, both when the setup check triggers and when it does not.